The repository methods in the data access layer read a scalar from the database into a throwaway local (result, response and similar) on one line, then convert it on the next. In the terminal repository this pattern appears in the id and name existence checks and in the insert, update and delete methods. Sibling repositories do the same with other names such as rowEffect, res, id and insertResult. These locals are used once and add noise. Tidy the terminal repository, and the matching code in the other repositories, so the scalar is converted directly. Behaviour must stay exactly the same.

Each of these methods follows the same shape. It sets CommandText, adds parameters, awaits db.ExecuteScalarAsync into a local, and on the next line passes that local to ConvertHelper.NullToBool for the existence checks or to Convert.ToInt32 for insert, update and delete. The local is never read again. For the write paths, the int goes into result, CommitTransactionAsync runs, and result is returned. Nothing is wrong functionally. The temporaries are just clutter, and each file names them differently. I want the conversion to wrap the awaited call directly.

The main point is keeping behaviour identical, and folding the await into the conversion argument does that. The await still completes before the conversion runs. ConfigureAwait(false) stays on each call that already had it. The name check keeps its explicit CancellationToken.None argument. The conversion still happens before CommitTransactionAsync, so if a scalar cannot be converted to int, the exception is thrown before commit, just as today. Null handling does not change, because the same helper gets the same value. I'm not touching the catch blocks, the parameter handling, or the StringToDBNull and ToDBNull choices. In the price repository, the explanatory comments that sat above the conversion now sit above the combined line and still read correctly. There I use the extension form, (await ...).NullToBool(false), which needs parentheses around the awaited expression. One alternative would be a shared helper that executes and converts in one call. That would be a new abstraction and would hide the transaction ordering, so I'm staying with the minimal inline form.

The same edit goes into the province, price, country and one other repository so the style matches across files. Other repositories probably need a look for the same pattern. Existing tests on these methods should keep passing unchanged. The cases worth pinning down are that the existence checks return false on a null or DBNull scalar, and that insert, update and delete return the function's int and commit only after conversion succeeds.